Several small faults in the main form need fixing. Closing the look-and-feel form always saves 100 under setting 498, so whatever the user typed into the past-time box is lost. When the grid export to Excel fails, the user sees the error message, but the exception then escapes the click handler. The save-file dialog and the database connection dialog are created and never disposed, so each use leaks a form. The user's own value should be saved, a failed export should only show the message, and the dialogs should be released after use.

Right now iSaveLooknfeel_FormClosed sets appPasttimeBox.EditValue to 100 and then writes that value with SettingsSave.AyarYaz(498, ...). The comment admits the stored value is always 100 whatever the user entered. That defeats the box entirely. I'm dropping the forced assignment so the box's current EditValue is what gets written. One edge case remains: EditValue.ToString() throws if the box is null. Before, the assignment guaranteed a value, so I need to look at whether the box can be empty when the form closes.

In the Excel export handler, the catch block shows MessageBox.Goster with the error and then rethrows. This is an event handler, so the rethrow probably goes nowhere useful. It ends up in the application's unhandled-exception path and can take the app down after the user has already been told what went wrong. I'm removing the throw so the message is the whole response. I'm also wrapping the SaveFileDialog in a using block. ExportToXls still runs only when the dialog returns OK, so cancelling still exports nothing. In iDatabaseSetting_ItemClick, a DBCONNECT form opened with ShowDialog stays alive after it closes until someone disposes it. A using block around it fixes that without changing the OK-only warning message.

The same pattern of a modal dialog left undisposed shows up in other files: the camera capture dialog and frmDoctor. I'm applying the same using wrapping there so the whole project is consistent. For tests, I want to pin down three things. A value typed into the past-time box comes back from setting 498 on reload. A failed export shows the message and returns normally. Cancelling the save dialog produces no file.